The price calculation setup step has explicit type casts that convert values to types they already have. The casts add noise, may trigger redundant-cast warnings, and suggest that the weighting factors and log constants need conversions they do not. I want the casts gone so the arithmetic reads plainly. Every computed price component must stay exactly as it is now.

In this setup step, `_EC_S_1` and `_EC_S_2` are built by casting `_f_W_1` and `_f_W_2` to decimal before scaling the `M3Vector` state factors. `_DiffLogs` is built from `Math.Log((Double)1) - Math.Log((Double)0.9)`. The weighting values come straight from `_CalculationParameters.TBaseValue` and are probably already decimal, so those casts do nothing. Casting an integer literal to Double inside `Math.Log` is pointless, because the literal converts implicitly, and `0.9` is already a double literal. The outer decimal cast on the log difference must stay, because `Math.Log` returns double and `_DiffLogs` is decimal.

My plan is to drop only the redundant inner casts and leave the expressions in the same order. I need to confirm that `f_W_1` and `f_W_2` really are decimal, and not a type that happens to have its own `M3Vector` multiplication operator. If they were another type, dropping the cast could pick a different overload or change precision. The later values `_WF_R` and `_CW_R` depend on these results, so a test should pin `_EC_S_1`, `_EC_S_2`, `_DiffLogs`, `_WF_R` and `_CW_R` to their current values. The fixture should cover both the `_RCM_min == _RCM_max` branch and the normal one.